The library-search code refers to its localized strings through an unqualified `Resources` name. That reference is the wrong one, or it is ambiguous, so the code does not reliably reach the project's own generated string resources. Every localized string lookup should resolve to the project's own resources so that the hit flags, duplicate markers, parameter display names and validation messages come out correctly.

In the hit-scoring code there are two branches that flag a hit as precursor-only. The first runs when the reverse search matched one ion with a score of at least 100 while precursor exclusion is on. The second runs when `PrecursorIonMatchOnly` is set. Both assign `HitFlags` from `Resources.HitFlags_PrecursorIonOnlyMatch`. The unqualified `Resources` probably doesn't bind to the generated class under `Properties` in this namespace. It may conflict with another `Resources` type or may be missing entirely. I'll fully qualify it as `Properties.Resources` instead of adding a using alias. That keeps each call site explicit and avoids changing which other names resolve.

This is a pure name-resolution fix. The scoring logic, the `MatchFactor` values (0 in the first branch, `ForwardScore` in the second) and the conditions all stay exactly as they are. The same qualification has to be applied everywhere else the library-search code uses `Resources`. That includes the duplicate Yes/No markers, the parameter-set display names and the library path validation messages. A test should build the assembly and check that a precursor-only hit carries the expected localized flag text.